Reconnecting the stock SQL client, for example after the POS connection string changes, leaves the old database connection open, so connections pile up over a long session. Separately, the stock counter queries read SysSetting without a real NOLOCK hint, so they can block behind writers. Reinitialising should release the previous connection, and both counter reads should be true dirty reads.

Today both ReInitInstance overloads on SmartSQLClientStock just overwrite the static FInstance with a new instance. The old instance's SmartSQLClientConnection is never disposed, so the previous connection probably stays open until the garbage collector gets to it. I will dispose the existing connection before replacing the singleton. I have to guard for FInstance being null on the first call and for a null connection. Disposing inside the constructor or relying on a finalizer would not fit, because ReInitInstance is the one place that knows the instance is being thrown away. One open question is any caller still holding a reference to the old instance. I assume none do, but that needs a check. SmartSQLClient has the same overloads and gets the identical treatment.

GetPOSCounterDownload and GetPOSCounterUpload use "From SysSetting NOLOCK". SQL Server parses NOLOCK there as a table alias, not as a hint, so the read takes normal shared locks. Writing it as WITH (NOLOCK) matches the other queries, such as the AcLocation one. A test should confirm that the upload counter still reads back "U042" and then "U043" after an update, and that re-initialising twice keeps working.